The slider control has several problems. Setting Disable to true does not hold once the range changes: the next SetMaxValue or SetMinValue call overwrites the disabled state using only whether min equals max. A disabled slider still reacts to dragging. If the range is narrowed, the current Value can end up outside it. For example, setting the max to 30 while the value is 50 leaves the value at 50. Mouse-over listeners also fire on every mouse move, even when the pointer is nowhere near the slider. The slider should stay disabled when the caller disables it, ignore input while disabled, keep its value inside the range, and report mouse-over only while the pointer is actually over it.

Right now SetMaxValue and SetMinValue assign m_Disabled from a single comparison (val == m_MinValue or val == m_MaxValue). That throws away whatever the caller set through the Disable property. To fix it I have to remember the caller's choice separately from the state that comes from the range. I'll add a field that the Disable setter writes. Both range setters will then compute m_Disabled as that flag OR the degenerate-range test. I'm not folding everything into m_Disabled alone, because a disabled state caused by min == max has to clear when the range widens again, and a caller's disable must not clear.

The range setters also need to clamp. If the new max is below m_Value, I'll set Value to m_MaxValue, and I'll do the mirror for min. I'm going through the Value property rather than the backing field, so the selector position and any value-changed handling stay consistent. I still need to check what the Value setter does exactly. In the update path, the drag condition tests the mouse button, the bounds, the selector delta and whether the value is strictly between min and max. It never checks m_Disabled, so I'll put !m_Disabled at the front of it.

SetHighlighted calls ExecuteMouseOverListeners unconditionally, which is why listeners hear a "mouse over" on every move. I'll call it only when m_Highlighted is true. The button, the checkbox and one other control have the same pattern, and the button also needs its disabled state respected for highlighting and pressing, so those change alongside. Tests should check the following. SetMaxValue(30) with the value at 50 gives 30. Raising the max and then setting the min to 40 pulls the value up if it is below 40. A caller-set disable survives range changes. A disabled control neither highlights nor takes clicks. The mouse-over count stays at zero while the pointer is elsewhere and becomes positive once it is over the control.